When the walkthrough program reaches level completion, its narration says "levels unlocked up to" a number it derives by adding one to the saved "lock" value. That is a reading of the value, not the value itself. The line should report the stored "lock" value directly, so the output matches what the game saves and what the tests check.

Right now the completion line prints bus.Levelcomplete.activeSelf, the earned text, the PlayerCoin pref, and then PlayerPrefs.GetInt("lock") + 1 under the label "levels unlocked up to". The +1 assumes a fixed link between "lock" and the highest playable level. The bus tests seem to treat "lock" as a raw counter: they set it to 2 before playing level "3" and to 9 before playing level "10". So the mapping probably holds for selecting a level, but the program has no reason to restate it. If the offset were wrong, or level selection ever read the value differently, the narration would mislead without anyone noticing.

The simpler fix is to print the stored number as it is, under a label that says only that it was raised: "lock raised to". I could keep the arithmetic and reword the label, but that still leaves the interpretation in place. Only this one Say line changes; the rest of the run, from OnClickMainMenu through the ads and URL report, stays as it is. Any test that checks completion should assert the raw "lock" value after the level finishes, not a value derived from it.